The quick race leaderboard test only checks that a single row appears in the popup, so it would still pass if the popup showed the wrong driver, the wrong order, or left out records. It should post class records for more than one driver and check that the leaderboard lists each of them by name, fastest time first.

Right now TheQuickRaceLeaderboardShowsTheClassRecords creates one rival, posts a time of 61000 for them on the track's stat, opens the leaderboard from the quick race window, and asserts that entriesContainer has exactly one child. Counting children of a container says nothing about content. Any placeholder, header or stale row would count, and a leaderboard that ignored ordering or names would pass. I'm adding a second account, "Ace", with a faster 59000, so order becomes observable. Both scores are posted after Start(), as the rival's already is, so the popup has to pick up what is on the backend when it opens.

Instead of childCount I'll collect the FinalScreenRecordElement components under entriesContainer. That is the row type the popup probably reuses from the final screen, and it skips any non-row children. For each row I'll read the driverNameText TMP_Text and assert the sequence is exactly Ace then Rival. This pins down both the row count and the ascending-by-time order, and it checks that display names come through rather than PlayFab ids. It needs usings for the FinalScreen namespace and TMPro. The Select call needs System.Linq, which I still need to confirm the file already imports. The test still depends on the welcome popup and garage navigation steps staying unchanged.